A returning player who turned vibration off finds it back on after restarting the game. The settings panel should show the saved vibration choice on later launches. A first launch should keep the default until the remote vibration test answers.

Right now the launch code gets the score, shop and IAP modules and then calls SetVibrate with the _vibrate default. It never reads scoreManager.Vibrate, so the saved choice is ignored. A player's "vibrate off" is lost on every launch. I can't just load the saved value every time. On a first launch nothing has been saved yet, and the remote vibration test still has to decide the setting. So I branch on the First_Launch flag, read with DataCache.GetBool and true as its default. On a first launch I write the current default into scoreManager.Vibrate, so the save holds a real value until the test answers. On later launches I copy the saved value into _vibrate before calling SetVibrate.

Order matters. The flag is cleared straight after this point, so I have to read it before that happens. Otherwise every launch would look like a later one. I still need to check whether the score module persists the Vibrate write by itself. A test should start from a returning save with vibrate false and First_Launch false, open Settings, and expect the vibrate-off state.